The SymConfig, SymEvents, SymVideo and SymCamera COM interop declarations are marked as type-equivalent (embedded-style) types. We want them to be ordinary interop types that keep their GUIDs, layout and enum order. That way the host and the new server tests can load, cast and implement them directly.

Right now every interop interface here (IActivateConfigPage, IAdvancedRecordingControl and the rest) carries a bare TypeIdentifier attribute. The ConfigModeEnum and AspectRatioEnum enums carry the scoped form with a GUID and a name. That makes the runtime treat each of them as equivalent to any other declaration with the same identity. This is the no-PIA embedding mechanism, and it needs these to be local, embedded copies. Here they are the real, shared definitions that the host and the new VideoServerTests reference and implement, so type equivalence only gets in the way. I am removing the attribute and keeping ComImport, Guid and InterfaceType. I am not rewriting the interfaces.

The binding to native code still comes from the GUID and vtable order, and the enums still start at 0 in declaration order. So no member order or value changes. Comments that describe the old equivalence behaviour need rewording, as in SymEvents and SymVideo. Other projects that embed these types probably need a look. Tests should pin down that a real server can be cast to these interfaces, and that its property bag can be saved and loaded again.